The Tegra model-number table in LowEndDetector is called m_tegraVRID. That looks like it was copied from the PowerVR tables, and it suggests a PowerVR link that does not exist. The number-matching loop also uses unclear locals, val and templ. Please tidy these names so the detector reads correctly for whoever maintains it next. The detection results must not change.

In GetPixelRate, the code walks the regex matches in a_name. It takes each matched string into val, parses it into templ (which stays -1 if int.Parse throws), and returns the index where a_id equals that value. The comment already explains that -1 never matches an id. The names are the only problem. templ reads like "template" or "temp" when it is really the parsed number, and val hides that it holds a run of digits. The Tegra table is called m_tegraVRID, which carries the "VR" over from PowerVR even though Tegra has nothing to do with it. Its doc comment on m_tegraPixelRate repeats the wrong name.

I'll rename to m_tegraID, digits and number. I'm keeping the behaviour exactly as it is rather than also reshaping the parse into something like TryParse, because this is a naming cleanup only. The Tegra table is private and static, so the only references to fix are the "Parallel to" doc comment and the GetPixelRate call in the "tegra" branch. A test should confirm that a name containing "tegra" and a known id still maps to the matching entry in m_tegraPixelRate. It should also confirm that an unrecognized GPU still returns 0.